The quest banner method on StartQuestText is misspelled as ShowQuestext. Naming elsewhere in the project is also sloppy, with tPlayer, pos, porcentage and a capitalised CanvasGroup field. Callers like QuestManager should use a correctly spelled name, and the code should read clearly without any change in behaviour.

QuestManager calls StartQuestText.MyInstance.ShowQuestext in two places. It passes true when a quest starts and false after the reward items are added when it finishes. The typo sits in the public method name on StartQuestText, so I am renaming it to ShowQuestText and updating both call sites together. In a rename like this, any caller I miss fails to compile, which makes stragglers easy to find. I will still search the whole project for other uses of the old name, including any string-based references such as UnityEvents or SendMessage, because the compiler won't catch those.

The same cleanup covers other files. The CanvasGroup field shadows its type name, so it becomes canvasGroup. In PlayerData, tPlayer becomes player. In Pointer, pos becomes offset and randomPorcentage becomes randomDamage. In BattleMenuButton, porcentageOfFuryRecovered becomes percentageOfFuryRecovered. All of these are private or local, so serialization is unaffected. There is no new behaviour to test. The checks are a clean compile and confirming that starting and finishing a quest still shows the banner.